The onboarding launch-preview self-check has drifted away from the rest of the settings window code and no longer lines up with the helpers it relies on. Its entry point name doesn't match the naming the other preview self-checks now use. It also reads trigger-key entries, key labels, focus containment and the story status line through names those helpers no longer expose. I want the check to build and run again against the current helpers. Every assertion and failure message should stay exactly as it is today, so the onboarding preview keeps guarding the same behaviour.

Today this partial of `MainWindow` has a single async method, `RunLaunchPreviewChecksAsync(string directory)`. It refuses to run unless `preview` is set and `engine` is null, clones `state`, then drives the onboarding gate through a long series of `checks++` assertions and saves screenshots through `SaveLaunchPreviewAsync`. Along the way it treats the trigger-key collections as tuples with named elements. It reads `RecommendedKeys[0].key`, `AlternativeKeys.Select(k => k.key)` and `alternative.key`, then `key.key` over `AllKeys`, and `KeyFace(...).detail` for the readable label.

The first problem is the entry point's name. The other preview self-checks now follow a `Verify…PreviewAsync` pattern, for example `VerifySceneBindingsPreviewAsync` and `VerifyDiagnosticPreviewAsync`. The launch check should follow it too, so whatever dispatches the preview modes can find it under the expected name. I still need to confirm the dispatcher calls it by that name.

The second problem is the tuple element names. A forwarding helper can't stand in for a tuple element name, so I have to change the call sites. `RecommendedKeys` and `AlternativeKeys` are probably declared with an `Id` element now, so those reads become `.Id`. For `KeyFace` and the `AllKeys` entries I'll use positional `Item2` and `Item1`. Those compile whatever names the declarations carry, and they keep this check independent of how the tuples are labelled. The deconstruction `foreach (var (key, _, _) in RecommendedKeys)` is already positional, so it stays as it is. `Item2` must still be the human-readable detail such as "Ctrl + Win", and `Item1` must still be the config id written to `trigger_key`. I'll look at the declarations before relying on those positions.

Two other helper calls also need new targets. The Tab-navigation check calls `Contains(focused, capture)` to ask whether the focused element is inside the capture surface. I'll call `IsWithin` instead. That is probably the current name of the visual-tree ancestry helper, and it reads less like a LINQ `Contains` call. The first-words checks call `StoryText(24, activeStoryHeadline).Text`, which sounds like it builds or fetches a text block by size and headline and is a roundabout way to read the status line. I'll use `StoryStatus()`, which should return that status `TextBlock` directly. I need to confirm it points at the same element so that the "no standing hint", "no listening text" and "no processing text" assertions still test what they claim. There is a shim partial that maps caller-facing names such as `Invoke`, `Check` and `FirstWordsProbe` onto the helpers that exist. I could add more forwarders there for `Contains` and `StoryText`. But that would only keep stale names alive, when the callers in this one method are easy to correct.

Nothing else in the method should change. The guard at the top, the clone of `state`, the delays, the screenshot names and every exception message stay the same. That way any failure log still reads exactly as before. The foreach over `AlternativeKeys` still clicks `OnboardingAlternative_` plus the id, and that suffix has to match the element names the onboarding UI builds. If the id element returned something other than the raw key string, such as "ctrl_win", those lookups would come back null. The cast on that line lets a null straight through, but the later `is not global::Microsoft.UI.Xaml.Controls.Button` check on each alternative would throw, so the run would fail rather than pass quietly.

To verify the work, the onboarding preview should build and run to completion in an isolated preview and make the same number of checks. Some assertions deserve a specific look. Only right Alt should be recommended. The alternatives should be exactly `ctrl_win` then `right_ctrl`. The labels should read "Ctrl + Win", "Ctrl + A" and "Ctrl + F24". Tab focus should stay inside the capture surface in both directions. The first-words status line should be empty while idle, while recording and while thinking.